In the collision handler, two of the Destroy(other.gameObject, 6f) calls have their closing semicolon stranded on the next line. It compiles, but it reads like a mistake and is easy to break when editing. Tidy these statements so the scoring blocks read cleanly and consistently.

In the block that awards 50 points and plays manDieSound, and in the block that follows the "man20" tag check, the call Destroy(other.gameObject, 6f) ends its parenthesis on one line and puts the semicolon alone on the next line. C# ignores the line break, so the behaviour is correct. Still, a stray semicolon line invites someone to insert a statement between the call and its terminator, or to delete the "empty" line and break the build. The other Destroy calls nearby probably already end on one line, so this is a formatting inconsistency, not a logic fault.

I will join each semicolon back onto its Destroy call. I am deliberately not restructuring the repeated tag branches into a shared helper, even though the duplication suggests it. That would be a larger behavioural refactor with its own risk, and this cleanup should stay purely cosmetic. Nothing else needs to change. A test would only need to confirm the object is still destroyed after the same 6-second delay and the score still rises by 50.